Connect() reports success whenever the serial port is open, even when no StartCommunication or diagnostic session was ever set up. This happens, for example, after an earlier handshake failed part-way. Retrying never redoes the 9600-baud handshake, and the link status can stay at Connected after a failed handshake or an unrecoverable serial port error. As a result, callers think they can talk to the unit when they cannot. Connect should only short-circuit when a session is really up. Otherwise it should rebuild the link cleanly, and the status should reflect what actually happened.

Right now Connect returns true as soon as IsPortOpen is true. The link has more states than open and closed, though. After Open() the port can be open while status is only VULinkStatus.Open, with no StartCommunication or StartDiagnosticSession accepted yet. A caller retrying after a failed handshake therefore gets true with no session behind it. If I simply fall through to Open() instead, a second SerialPort is created over the old one. The previous instance is never closed, so the device is probably still held by it, and any baud-rate state from a partial negotiation is left behind.

I'll make the early return require both IsPortOpen and status == Connected. When status is Open, I close Com before reopening so the unit gets a fresh 9600-baud handshake, as the existing comment in Open() requires. Open() itself will also close any still-open Com before replacing it, because other callers may reach it with a live port. I prefer this over only fixing the status checks, since reconnecting on a port that may already be at a negotiated rate is the real failure.

If either verification step fails while status still reads Connected, I demote it to Open. That way the next Connect retries instead of trusting a stale session. In the serial exception path where the retry also fails (ex2), I set status to Closed alongside the SerialPortError. I should check that setStatus handles redundant transitions. Tests should cover these cases: a second Connect after a failed StartCommunication performs a full handshake, Connect on an already connected link returns true without sending anything, and a port error leaves the status Closed.